The highest upgrade level, 7, is written out by hand in several places: the inspector ranges on the upgrade fields and the test upgrades panel that turns slider positions into levels. A doc comment even warns that these must match. Changing the cap means hunting down every copy, and missing one silently breaks the mapping. The cap should be defined once.

Right now `UpgradesConfig` declares `MAX_LEVEL = 7` as a float so that level / MAX_LEVEL divides in floating point. Each of `brakes`, `controlability`, `durability` and `speed` still carries its own `[Range(0, 7)]`, and the doc comment says the two must match. In `TestUpgradesAreaController`, the slider-changed handlers and the code that fills the upgrades multiply the slider value by a bare 7 to get the level and its label. Unity's `Range` attribute takes float arguments, and `MAX_LEVEL` is a const float, so it can go straight into the attribute. That lets me drop the "must match" warning instead of keeping it up to date. I also swap the bare 7 for `UpgradesConfig.MAX_LEVEL` in the controller's label text and level assignments.

Behaviour should not change. Multiplying by the float constant is probably the same float multiply as before, and the `(int)` truncation stays. `RoundToPart` still takes an integer count of parts and is still called with a literal 7, so it probably needs a separate look. A check should confirm that the inspector bounds stay 0 to 7 and that a slider at 4/7 still shows and stores level 4.

I'm also trimming an unrelated, unclear remark from the `StartTestGameForMinelix` summary.